Several test classes each build their own copy of the "UI Scene Transition" prefab used by the scene switch. The copies do not agree. Some wire m_Loading and the SceneSwitchUISetting points and some do not. Some load the prefab as a GameObject and add a SceneSwitchControl, while others load the control directly. This file has its own private copy too. I want one shared, complete setup of the transition prefab that every scene-switch test uses, so the tests exercise the same prefab and stop drifting apart.

In this test class there is a private static TransitionPrefab. It loads SceneSwitchControl from Resources, points m_LeftTrans, m_RightTrans and m_Logo at RectTransform parts found with Part, and sets m_Loading to the "loading" part. It then adds a SceneSwitchUISetting whose three points are the "point" part, with empty pattern and line arrays. The other test classes each repeat something close to this, but with different gaps. One variant sets only the three transforms. Another adds parts with Program.Add instead of finding them.

I am moving one canonical version into the shared TestGame helper. It loads each of m_LeftTrans, m_RightTrans, m_Logo, m_Loading and point as a child resource of the prefab and parents it under the prefab. It assigns the m_ fields, using the GameObject for m_Loading and the transform for the others, and builds the SceneSwitchUISetting from the "point" child. It returns the SceneSwitchControl, so callers that need the prefab inactive can call SetActive(false) on it. I don't keep each file's local helper, because the differences between them are accidental, not deliberate.

Here that means deleting the local TransitionPrefab and changing its two callers, the first-scene test and SceneSwitchShowsTheTransitionInterstitial, to call TestGame.TransitionPrefab. The helper that remains is AgeGatePrefab. The edge case is the child naming: the shared helper looks up "m_Loading" and "point" by those names, so the tests now depend on those names and no longer on "loading". The existing tests should still pass unchanged once the transition is wired the same way everywhere.